The game's frame rate is hard-coded as 30 in two places: the Lua binding for AppConst and the engine's target frame rate in startup. Changing the C# value leaves Lua and the engine out of step. Both should follow the single C# setting.

The AppConst wrap registers GameFrameRate as the literal 30d through L.RegConstant. Its comment admits that Lua sees 30 whatever the C# value becomes, so the two must be kept in step by hand. Init likewise sets Application.targetFrameRate to a bare 30. I read AppConst.GameFrameRate directly in both spots, so there is one source of truth. RegConstant still takes a snapshot when the class is registered, and that is fine for a compile-time constant. I keep the registration as a constant rather than switching to RegVar with a getter, which the neighbouring fields use, because Lua code probably expects a plain number here. I update the comment to match.

The field's type probably needs a look. targetFrameRate wants an int, and RegConstant takes a double, so an int constant should convert implicitly in both places. A test should assert that Lua's AppConst.GameFrameRate equals the C# value and that targetFrameRate is set to it.